The shared controls library that the wizard and tree controls come from now uses the EDSL.Controls namespace instead of CYDAFEN.Controls. The TBD wizard form code still refers to the old namespace, so it no longer builds against the library. It should compile and behave as before.

The frmTBDWizard code file imports CYDAFEN.Controls.Wizard. Its PageShown and Next handlers also spell out CYDAFEN.Controls.Wizard.WizardForm.EventNextArgs as their argument type. Both handlers bind through Handles clauses on the WithEvents field WizardForm1. That field is declared in the designer part of the same partial class, and there it is being retyped to EDSL.Controls.Wizard.WizardForm. If the handler signatures still name the old EventNextArgs type, they no longer match the event and the Handles binding fails, so the file has to move with the designer file.

The fix is a plain rename of the namespace qualifier. I keep the fully qualified form in the signatures rather than relying on the new import, so each line stays a one-for-one swap and nothing else about the handlers changes. Other forms such as frmLightingWzd and pnlStageCalcDistrib, and probably other project references, need the same switch. I should search the whole solution for any remaining CYDAFEN text, and a clean build is the real check. After that, stepping through the wizard should show that PageShown and Next still fire and that ValidatePage still gates page changes.